Creating a customer from a reception crashes when the owner name produces an empty first name, or when the owner's mobile number is missing and codes are not generated automatically. These receptions should go through, with the last name and buyer code still filled in sensibly.

Today owner_lastName comes from calling reception.Owner.Replace(owner_firstname, ""). .NET's string.Replace throws an ArgumentException when the value to replace is empty. So any reception whose owner value yields an empty owner_firstname aborts the whole flow; that is probably a blank owner, or one that starts with whitespace, depending on how the first name is split earlier. The fix is to skip the Replace in that case and use reception.Owner.ToTrimLower() directly. I keep the documented Replace quirks otherwise: every occurrence is removed, and it works on untrimmed, original case. The 200-character cap applied afterwards is unaffected.

Separately, when productBuyerAutomaticCode is false the code calls reception.OwnerMobile.ToString(). That throws a NullReferenceException when the mobile is null. OwnerMobile is probably a string, so coalescing to an empty string is enough; an empty code then flows onward, and whether that is acceptable downstream still needs a look. Tests should cover an empty or blank owner, a null mobile with automatic codes off, and an unchanged result for normal names.